Turning notifications off and then on again for an account can subscribe with the previous, now-dead push channel URI instead of the new channel's one. Tapping a toast addressed to another account also fails to switch to that account properly. Both are needed for reliable per-account notifications.

When the channel is closed, the code closes `_pushChannel` and sets it to null, but it leaves `_channelUri` set. When notifications are turned back on, a new channel opens, but its URI arrives later on the UI thread. Meanwhile the old `_channelUri` still looks valid, so a subscription can go out with the stale value. Clearing `_channelUri` alongside `_pushChannel` means there is no URI until the new channel reports one. I should still check that the subscribe path waits for the URI or skips when it is null, rather than failing. A test should turn notifications off, then on again, hold back the new URI for a while, and assert that the subscription ends up with the new URI and never the old one.

For the toast's "to" parameter, the handler only assigns `AccountService.AccountInfo`. That swaps the active account record without going through the app's normal account switch, so anything tied to the account is probably left pointing at the old one. I will call `App.Locator.SwitchAccount(account)` instead. I will skip the call when the account already equals the current `AccountInfo`, so tapping a toast for the active account does not trigger a needless reload. I need to confirm how `Equals` behaves on that type. Token saving elsewhere now updates the current `AccountInfo` in place rather than building a fresh one, so that the switch keeps the account's other data.